After the level timer runs out and the time-out dialog appears, backgrounding the app and coming back restarts the countdown and opens the time-out dialog a second time. Returning to the app should only resume a timer that was actually running with time left.

Right now OnApplicationPause calls StopTimer whenever the app pauses. On unpause it calls ResumeTime unconditionally. So if time has already run out, or the timer was stopped for some other reason, coming back still restarts the countdown from the remaining time with the 1 second delay. That probably runs the expiry path again, so the TimeOutDialog is shown twice. The fix is to note at pause time whether the timer was live, meaning startTimer is true and currentTime is greater than 0. Then I resume only in that case and clear the note once I do.

I OR the flag with its previous value rather than overwriting it. Two pause events in a row would otherwise see the timer already stopped by the first one and lose the resume. I could guard inside ResumeTime instead, but other callers probably rely on it resuming unconditionally. The test should run a 1 second timer to expiry, send a pause and then an unpause, and run on past the delay. It should then assert that the time-out dialog was shown exactly once and that only GamePlayMenu was closed.